The window code keeps several near-duplicate helpers for the same jobs: restoring the previous session at startup, asking whether the tunnel core process is alive, and running the network repair tools. Different handlers reach different copies, so the startup path, the connect checks, diagnostics and the repair button can drift apart. We want each job to go through one shared routine. Each repair command (the DNS flush and the destination-cache reset) should also be capped at 15 seconds, so a hung tool cannot stall the repair.

Today OnLoaded awaits TryRestoreAsync after the startup cleanup, while another Loaded path starts TryAutoLoginAsync. CheckTunnelComponent returns TunnelComponentAliveSafe. RepairNetworkStack runs ipconfig /flushdns and netsh's destination-cache reset through RunRepairToolSafe. The other partial files also call TunnelComponentAliveSafe from the adapter wait, the exit verification, slow-connect and adapter-timeout reporting, and the request error capture. So "is the core up" is asked through a wrapper that sits beside a more direct check. I want one answer everywhere, so I route all of these through AnySingBoxAlive. That keeps the alive flag in error reports consistent with what the connect workflow actually waited on.

For startup, I point OnLoaded at a single Restore method. The saved-session path in the other Loaded handler moves to it as well, so there is one restore routine rather than two. For the repair tools, I use Reliability.RunBounded with an explicit 15000 ms limit per command instead of keeping a private wrapper with its own timeout rules. VerifyCleanupForMaintenanceSafe still runs first, unchanged. I still need to check whether RunRepairToolSafe swallowed exceptions, because if RunBounded can throw, a failed flush could skip the netsh step. The callers of RepairNetworkStack should tolerate that either way.

Once the call sites move, I need to confirm that TunnelComponentAliveSafe, TryRestoreAsync, TryAutoLoginAsync and RunRepairToolSafe are unused before deleting them.

Tests should cover three things:
- CheckTunnelComponent and the adapter-timeout message ("虚拟网卡初始化超时" vs "连接组件启动后异常退出") follow the same alive check.
- A hanging repair tool returns within the 15-second bound.
- A failed startup cleanup still lets the restore and the update check run.